The rope droid test builds a droid whose CS value starts at zero, unlike the scene, where it starts above zero. A freshly killed ragdoll can therefore start counting toward deletion before it ever moves. The test droid should start the way the scene does.

In OFFLINE_II, each step checks whether the droid is dead and CS equals 0, and if so increments timerdelete. While dead, CS is recomputed from the rigidbody's horizontal speed as the sum of the absolute x and z velocity. The test fixture sets Health and RIGITBODIES but leaves CS at its default, which is probably 0. So on the first dead step the deletion check fires before any speed has been measured. The scene avoids this because CS starts above 0 there.

I am moving the CS recomputation to sit just after the timerdelete check and before the explosion block. I am also setting CS to 1 in the fixture, with a comment that it mirrors the scene. I am fixing the fixture rather than changing the deletion condition, because the scene relies on that starting value. The test should pin down that a ragdoll whose CS starts above 0 does not count toward deletion on its first dead step.